The despatch/payment transaction screen in TorleLix.TRANSACTION does not build. Its print code opens the report viewer as TorleLix.FORMS.frm_Report. The viewer form the other screens use lives in TorleLix.REPORT. The file also imports the Office Excel interop assembly, which it does not need, and that ties the build to Office being installed.

The screen should build and print its documents as before: the advance payment voucher, and the consignee, consignor, driver and office copies of the despatch. These should open in the shared report viewer, and the project should no longer depend on the Excel interop assembly.

Today the print path checks several conditions in turn. If txtAdvAmt is above zero it opens a viewer on the payment voucher, selecting {HD_PAYMENT_VOUCHER.Mr_No} by txtmrno. For each of txtConsigneeCopy, txtConsignorCopy, txtDriverCopy and txtOfficeCopy that is non-empty, it opens a viewer on the despatch, selecting {HD_DESPATCH.D_No} by txtDespatchNo. Every one of these builds a TorleLix.FORMS.frm_Report. The shared viewer is TorleLix.REPORT.frm_Report, a form with a public CrystalReportViewer named rptview, and the sale return and service screens already use it through that namespace. The FORMS reference probably doesn't resolve, so the build fails here.

The file already has using TorleLix.REPORT. I could just write frm_Report and drop the qualifier. I prefer to keep the fully qualified form and change only the namespace in all five spots, because it keeps the edit small and makes the target plain. It also avoids any ambiguity if another frm_Report turns up elsewhere. Whether a TorleLix.FORMS namespace still exists anywhere still needs a look, but nothing here should depend on it.

The Excel alias import goes. I need to confirm that nothing else in this file uses Excel. before removing it; if something does, that code has to change as well. The same cleanup is happening across other screens, such as the register and accounts forms, so the interop reference can eventually leave the project. The rest of the print logic is untouched. That includes the selection formulas, the conditions, and how each report is wired to the viewer further down each block.

For testing, the main check is that the project compiles. After that, saving a despatch with an advance amount and each copy box filled should open one viewer per document. Each viewer should be filtered to the current Mr_No or D_No. A zero advance amount should open no voucher, and empty copy boxes should open nothing for those copies.